The PowerPoint agent code compares Office tri-state values against the bare literal -1 and passes magic numbers to calls like Presentations.Open and the slide show settings. Those need explanatory comments to be readable. The checks should use named Office constants so their intent is plain and the copies across files stay consistent.

In this loop each shape is skipped unless its HasTextFrame is exactly -1 and its TextFrame.HasText is exactly -1. The comment has to explain that -1 means true in Office's tri-state. The same literal turns up in the notes-placeholder check, in the hidden-slide test on SlideShowTransition.Hidden, and in the Open call. There, -1 and 0 are annotated inline as msoTrue and msoFalse. I'll replace each one with a named MsoTrue or MsoFalse constant instead of comparing to plain true. The values come back through dynamic as ints, so a named int constant keeps the existing (int) casts and the exact equality semantics. Only -1 counts as true. A 1, or msoTriStateMixed, still doesn't count.

The comment here gets reworded around MsoTrue, and the other files change alongside it. The slide show settings also get named values for ShowType, ShowPresenterView and LoopUntilStopped, while RangeType stays at 1. Where MsoTrue is declared and whether it is reachable from every partial file still needs a look. A test should confirm that shapes with text are still read, and that shapes without a text frame, or reporting a value other than -1, are skipped as before.